When the week VWAP is run through the command-line start on the sample bars, nothing checks that its setup warnings name the week VWAP itself. It should report a session-template mismatch and refuse a negative displacement, each under its own name, and still exit with code 0.

The week VWAP tests in PeriodVwapTests only drive the indicator directly on generated bars and read its plot values. None of them goes through the start, Program.Run on sample-bars.csv, which is where a user sees the "Text error text N" lines. The month tests already need the same start setup with instrument, tick, session, minutes and realtime options, and so does the licence test in ColumnAndStrategyTests. So I'm adding a shared helper in TestBars that builds those options and takes extra settings such as "Displacement=-1". The test file then needs System.IO for the StringWriter.

The test should cover two runs into one writer. The first uses "Default 24 x 7", which has Sunday sessions and UTC times, so text 8 should report a mismatch for RalbeZo_Week_VWAP. The second uses CME US Index Futures ETH with a negative displacement, so text 3 should name RalbeZo_Week_VWAP. Both runs should return 0, since these texts are warnings and do not fail the start. The name check matters because the texts probably come from code shared with the month and day VWAPs, where a wrong name could slip through.